The pressure-script test only checks that two Morris ATR-band scripts paint something on a final bar whose open, high, low and close are equal. That cannot tell whether such a bar is treated like a normal even bar or simply avoids going blank, and it ignores the related Percent B, Percent Buyers and Morris BB60 scripts. The test should pin down that a zero-range bar counts as an even buying/selling split in all five scripts, so the painted candles match a run without it. Separately, nothing checks that the weekly three-force-index wrapper reports its cross event rather than the summed total.

The current test builds 30 rising bars, widens each high and low by half a point around the close, collapses the last bar to a single price, and then only asserts that at least one of AA1 through AA4 has a non-NaN last value. It runs this against the two Morris Daily Pressure ATR Bands scripts. It passes as long as a flat bar paints some colour. It would also pass if the scripts treated the bar as all buying or all selling, or gave it any other arbitrary ratio. It also says nothing about the Percent B, Morris BB60 and Percent Buyers variants, which probably share the same divide-by-range step.

What I want to pin down is the meaning of the flat bar, not just that it is visible. The Bars helper opens each bar at its close, midway in its range, so every ordinary bar already has a buying share of exactly one half. If a bar with O = H = L = C also counts as one half, nothing downstream can tell it apart from its neighbours. Every painted candle on and after it should then match a run on the untouched data. Comparing two runs is stronger than checking one expected value. It needs no knowledge of each script's internals, and it still fails if the flat bar changes a smoothed value enough to alter which later candles are painted.

So I take Bars(150, 1), clone its HIGH and LOW arrays so the shared data is not mutated, and set both to the close at bar 140. I execute each of the five scripts once on a fresh Bars(150, 1) and once on the altered data. For every output whose name starts with "AA", I compare NaN-ness bar by bar from 120 to 149. Comparing NaN-ness rather than raw values fits what these series are: painted candles, where a value present or absent is the colour. Starting at 120 probably keeps the window past the longest look-backs, and it covers bars both before and after the flat one. Outputs with a null name need a guard before StartsWith. I also assert that at least one AA output is painted at bar 140. Otherwise two all-NaN runs would agree and the test would prove nothing.

The message should name the script type, the output and the bar, so a failure points straight at the disagreeing candle. I still need to run this against all five scripts, since I have only inferred that they share the same handling.

The second test covers the weekly force-index wrapper, which takes the first output of its daily script. On steadily rising prices all three force averages stay positive, so Total sits at 3 and never crosses -2.25. If the first output is the cross event, Event reads 0. If it were the total, Event would read 3. Running HK_3_Force_Index_XAn225_WKLY on Bars(100, 1) and asserting LASTVALUE equals 0 tells the two apart. No script code should need to change for either test.